The app now gathers more diagnostic data, including shop contact details and activation fields, and that data needs symmetric encryption. At startup no encryption service is registered with the service manager, so any code that asks for one gets nothing. The app should provide one from launch.

At startup the app adds the font directories to FontHelper and then registers its services with ServiceManager: the Atalasoft image-effect and imaging services, then the StarBurn burning service. No symmetric encryption service is registered. The stats builder in the Utils code is now gaining CustomerCode, ActivationCode, ActivationSticker, the shop address, email and phone, and GetRenewalInfoFlags. That data is probably meant to be encrypted before it is written or sent, though I still need to check where it ends up. Either way, whatever consumes it needs an encryption service it can resolve.

I will register ValnoRa.Base.Services.SymmetricEncryption.AesSymmetricEncryptionService through ServiceManager.AddService, the same way the other services are registered. That keeps consumers tied to the service lookup rather than to a concrete class they create themselves. Its constructor takes no directory argument, so unlike the Atalasoft image-effect service it does not depend on FileSystemEntries. I will put it first so it is in place before anything later in startup might ask for it.

I still need to check two things. First, that nothing looks up the service before this point in startup. Second, that ServiceManager copes if some other module also registers an encryption service. A test should pin down that the service can be resolved after startup and that encrypting and then decrypting a sample stats payload gives back the original.